When the final boss stops at a wall to shoot, it should mark the player's position with a cross exactly `shots` times and then walk on. Instead, BossHitWall calls `startShoot` again each time the wall re-arms while the boss stands there, and every call starts a whole volley. The result is overlapping crosses, more shots than configured, and several attempts to switch to walking. Each shooting phase should produce exactly `shots` crosses in total.

Right now `startShoot` launches `IE_Shoot`, which loops `shots` times. Each pass places a cross at the player, waits `timeBetweenShots`, and destroys it. After the loop, if the state is still `shooting`, it switches to `walking` and clears `doingAbility`. That design assumes `startShoot` arrives once per wall visit. The wall, however, calls it again each time it re-arms, so full volleys run side by side. The fix belongs on the boss: it should count shots for the whole shooting phase rather than for each call.

I'll add a `shotsFired` counter and zero it in the `shooting` branch of `StartNextState`, so every new shooting phase starts fresh. Each call to `IE_Shoot` will fire a single cross and increase the counter. The boss moves to walking only when it is still shooting and `shotsFired >= shots`. The rhythm between shots then comes from the wall re-arming, so I should probably check that the re-arm timing still gives sensible spacing. The existing guard that lets a hit or the ending take over mid-shot stays in place. A test should count the crosses made during one shooting phase, expect exactly `shots`, and confirm that walking begins only after the last one. It should also check that a second shooting phase fires a full set again.